The scene-building helpers that assemble test scenes have picked up small readability problems. Several objects are bound to a local variable and then used only once, to attach a single component: the floor canvas, the player's trail, and the target marker. In the container prefab, the bubble particle object is held in a variable called `star`, which does not match its "Bubble" name or its BubbleParticle role. Please tidy these spots so the setup code is shorter and says what it means. The scenes must build exactly the same objects and components as now.

Right now the scene builders bind a few objects to locals that do nothing. The FloorCanvas object gets an Animator and is never used again. The Trail child of PlayerRig gets a ParticleSystem and is never used again. The TargetMarker gets PlaceTargetWithMouse and is never used again. Each of these is two statements where one would do. In the container prefab code, the object created with Obj("Bubble") is stored in `star`. That name is unclear next to what it holds: it carries a ParticleSystem, a BubbleParticle, an Animator and a particleAttractorLinear, and it ends up as container.particlePrefab. Anyone reading it would look for a star that isn't there.

My fix is to chain AddComponent directly onto the Obj(...) call in the three single-use cases and to rename `star` to `bubble`. I'm keeping a local for the bubble object because it is used several times. I'm also keeping `rig`, `doors`, `spawnerObject` and `target` as they are, because they are referenced more than once or have their transform set. I checked that chaining doesn't change the order of operations. Obj still creates the object under the same parent (rig.transform for Trail), and the component is added right after. Nothing else in these functions reads the removed locals, so the hierarchy and the components stay the same. One alternative was to rename `star` and leave the other locals alone, but the same one-use pattern appears in each of these spots, so it makes sense to clean them together.

A matching tidy-up in the mode tests inlines a single-use `chest` Animator lookup into its assertion. I don't expect any behaviour change, so the tests don't need new assertions. It's enough that the existing scene and mode tests still pass, particularly the ones that find objects by tag and the ones that use the container's particle prefab.